Several private fields in the GridEX control have cryptic names, such as cgv, cgt, cgn, cjk and ciq, so the layout, scrolling and card code is hard to read and maintain. They should get descriptive names that say what they hold. Behaviour must stay exactly the same.

The control tracks layout state through fields whose names say nothing. cgv is set true when scroll bars or card bounds are calculated and false by InvalidateRecords and NotifyReset, so it is really a "layout is valid" flag. cgt is the index backing the FirstRow property, and it is clamped to rowCount - 1 and 0. cgn stores the paint clip rectangle. cjk is the spacing between cards, ciq is the RowCache instance and cir holds a GridEXRow that is probably the filter row. I am renaming these to layoutValid, firstRow, clipRectangle, cardSpacing, rowCache and filterRow. This is a pure rename with no logic change. Other odd names like cgs, chb and cjp are left for now because I am less sure what they mean.

Every reference across the partial class files has to change together, or the build breaks. That includes the comments in the scroll-into-view code that mention cgv and cgt. In CalculateScrollBars, the start index is still clamped between 0 and rowCount - 1. Existing scrolling and card-layout tests should pass unchanged. A quick check that FirstRow still clamps correctly and that SingleCard view still syncs it with Row is worth keeping.